The SWMM model run test builds its offline execution context by hand: it makes a task execution context and copies its fields into an OfflineSimulationExecutionContext one at a time. The test should instead build the offline context through the runtime, so it goes through the same setup path as real offline runs.

Today the test calls CreateTaskExecutionContext(Noon) and copies CurrentTime, EntityStore, ModelExecutionRepository, ServiceProvider and ComputeDispatcherFactory one by one into a new OfflineSimulationExecutionContext. That hand-copy is fragile. Any field the runtime would normally set on an offline context is silently left at its default. The offline window is never given at all, so the test only checks what happens when half of the context is missing. I'll swap it for network.Runtime.CreateOfflineExecutionContext(Noon, Noon.AddHours(2), true). That gives the offline task a start of Noon and an end two hours later, and the runtime handles the wiring instead of the test.

The manual run before it stays unchanged: it still uses CreateTaskExecutionContext with DateTime.UtcNow and the shared parameters. So the assertions that follow still check that HindcastPeriod is six hours, meaning the manual observation covers the hindcast. I need to confirm what the boolean flag means in the runtime's signature and that passing true fits this scenario. It is probably the flag that keeps the offline run consistent with the earlier manual one. I also need to check that the existing forecast assertions still hold now that the window has a real end.